The waybill tracking query to the JD bigshot interface always sends "ZTO" as the provider code, no matter which carrier is configured. Waybills from any other carrier are looked up under the wrong provider. The query should send the configured carrier's own ID. Separately, responses that give an empty charset, rather than none, should still be read as UTF-8 instead of failing.

When building the form data for the jingdong.ldop.alpha.vendor.bigshot.query call, the code puts the literal "ZTO" into providerCode, and the comment says it is fixed whatever _carrier.CARRIER_ID holds. Every query therefore claims to be for ZTO, and other carriers' waybills probably come back wrong or empty. The fix is to pass _carrier.CARRIER_ID directly. That assumes the configured carrier IDs match the provider codes the API expects. This still needs a look against the carrier table, because a mismatch there would just move the failure. I also need to confirm _carrier is always set before this method runs.

In the response reader, the encoding falls back to UTF-8 only when response.CharacterSet is null. A server can send a Content-Type with no charset, and CharacterSet can then be an empty string. Encoding.GetEncoding("") throws, so I switch the check to string.IsNullOrEmpty. Tests should check that providerCode matches the carrier's ID for a non-ZTO carrier, and that an empty charset decodes as UTF-8.